The capture point's progress bar handling is wasteful: every progress update re-assigns the blue or orange fill, even when the colour has not changed. Separately, when a point drops back to the plain neutral state, the team speed and reduction buffs stay on, so a team keeps a buff after losing the point. The bar should swap its fill only when the side changes, and reaching neutral should end all buffs.

In the progress handler I compare barModel.material against blueFill and orangeFill before assigning. Reading Renderer.material hands back a per-instance copy, as the setup comment already notes, so that comparison probably never matches the shared asset. The branch runs on every update with a non-zero value, re-assigning the material and likely creating a fresh instance copy each time. Rather than compare against sharedMaterial, which could be affected by other code touching the renderer, I'll track which fill I last applied in a private _barFill field and compare against that. It must be reset to null where _progress is reset during setup, so a reused controller assigns the correct fill on its first non-zero value. At zero nothing is assigned and the previous fill stays, which keeps the existing behaviour. The texture offset call still goes through barModel.material, so that part does not change.

For the buffs, the state handler only clears the four buff flags when entering NeutralCapturable. A point that falls back to Neutral skips that branch and leaves SpeedBuffOn and ReductionBuffOn set for whichever team held it. I'll clear them on Neutral as well. A test should check that a point reaching Neutral turns all four flags off. It should also check that repeated positive progress values leave the bar on one fill and do not re-assign it, and that a sign change swaps the fill.